The printer-switching helper in PrinterControl goes ahead even when it cannot get the cross-process print lock in time. It also ignores a failed switch of the default printer, and it leaves the lock held if the callback throws. Jobs can then print to the wrong printer, or later callers can block. Failures should surface as exceptions, and the lock should always be released.

Right now the method calls printMutex.WaitOne(millisecondsTimeout) and discards the result. When the wait times out, it still changes the default printer and runs the callback without owning the lock. The later ReleaseMutex call would then throw because the mutex is not owned. SetDefaultPrinter's return value is also ignored, so a failed switch sends the callback's output to whatever printer was already the default. And if callBack throws, ReleaseMutex is never reached, so the lock stays held until the mutex is abandoned.

I'll check the WaitOne result and throw a TimeoutException that states the timeout in milliseconds. I won't just return quietly, because the caller needs to know its print did not happen. After the lock is acquired, the switch and the callback go in a try/finally so the release always runs. If SetDefaultPrinter returns false, I'll throw a Win32Exception built from Marshal.GetLastWin32Error. That probably depends on the P/Invoke declaration setting SetLastError = true, which I still need to verify. Tests should cover four things: a timeout raises the exception and never invokes the callback; a throwing callback still releases the mutex, so a second call can acquire it; a failed switch skips the callback; and the call is skipped entirely when the printer is already the default.